The marker-based tracker always locates its three markers the same way. That path ignores the marker-detection mode the tracker is configured with. When the "biggest" mode is selected, initialization and both coordinate-update paths should pick the three largest detected markers. The setting should actually change tracking behaviour instead of being silently ignored.

Right now the tracker calls FindMarkers on the HSV-converted frame in three places. Two are the coordinate-computation methods, and the third is initialize. The result is checked against default(Triangle2DF) to tell whether markers were found. The class has a mType field of type markersType, and FindMarkers3Biggest exists as an alternative detector. None of the three call sites consults mType, so choosing the Biggest mode has no effect. The fix is to pick the detector by mType at each site: FindMarkers3Biggest when mType equals markersType.Biggest, otherwise FindMarkers. I could pull this into one helper or a delegate set in the constructor. A conditional at each of the three sites is the smallest change, though, and keeps every non-Biggest mode on the existing path.

The key constraint is that initialize and the update paths use the same detector. Otherwise the initial triangle and later triangles would come from different marker sets. Both detectors need to return default(Triangle2DF) on failure so the existing checks still work; FindMarkers3Biggest probably does, but I need to confirm that. A test should confirm that, with mType set to Biggest, initialize and the updates pick the three largest blobs. It should also show that other modes behave exactly as before.